Levels loaded at runtime from their level files play differently from the same levels built in the editor.

A level that opens with a cutscene never announces that the cutscene has started. The pug ignores the level's own kill height. A boss level's trigger lines never reach the boss, so it fires none of its scripted events.

Runtime-loaded levels should behave like their authored versions, so that the tutorial, the story levels and the level-8 bosses can be played from file.

Today the runtime loader reads the scene data, records the world and level, places the pug at the start marker, and raises RuntimeLevelLoaded. The coroutine then waits a frame and raises PlayerSpawned. That is all it does with the data. The file's MAIN kill Y value sits in sceneData.KillYValue and is never copied onto the player's PlayerAliveState, so the pug keeps whatever killYValue it had before. The parsed LevelTriggers are also never handed to anyone. A level's cutscene is placed as a DialogueInstancer prop, but nothing raises LevelDataEventManager.CutsceneStarted for it, so listeners probably treat the level as ordinary play.

My plan has three parts. After the yield, and before PlayerSpawned, I check DialogueInstancer.dialogueSceneRunnerInstance and raise CutsceneStarted when it is set. Waiting that frame matters because the instancer probably only spawns its runner once its own start-up has run. When I place the player, I set killYValue from the scene data. Once the level data is logged, I look for a BossLevelController, return early if there is none, and otherwise build one LevelTriggerObject per trigger event. Each one is named from ToDataString, parented under triggerBoxesParent, and placed at the trigger point's x and positionParam.y. The resulting array goes to bossLevel.triggers.

Building the objects in the loader, rather than having the boss read the scene data, keeps all knowledge of the file format in one place. The boss already consumes an array of LevelTriggerObject, so it can keep passing them by x. A boss level with no trigger lines gets an empty array rather than null. Non-boss levels are left untouched.

Tests should pin down several things:
- A loaded level's player carries the file's kill Y value.
- A boss level ends up with one trigger per line, at the right x.
- CutsceneStarted fires only for levels that place a cutscene.